When the camera leaves the end-game plunge state, the animated camera sequence it started keeps running. Exiting the state should actually halt that sequence, so it no longer drives the camera after a state change and collides with whatever state comes next.

Right now OnStateEnter starts PlayAnimatedCameraSequence with StartCoroutine and discards the result. OnStateExit then calls StopCoroutine(PlayAnimatedCameraSequence()), which builds a brand-new enumerator that was never started. Unity cannot match that to the running routine, so nothing is stopped. The real sequence probably keeps animating the camera even after OnStateExit resets Camera.transform.localPosition to zero. I could switch to the string-name overloads of StartCoroutine and StopCoroutine. Keeping the returned Coroutine handle is more direct and avoids magic strings, so I'll store it in a field and stop that.

The field may be null if exit runs without a prior enter, or after the routine has already been cleared, so I guard the call and then clear the field so a second exit does nothing. A test should enter and then exit the state, and check that the sequence no longer moves the camera away from the zero local position.